Finishing a level never unlocks the next one on the level-select screen. Level 2 and beyond stay locked, their stars stay hidden, and the current-level marker never moves past level 1, no matter how far the player has got. The level-select screen seems to look up saved progress under a key whose casing differs from the one the game saves progress under. PlayerPrefs keys are case-sensitive, so the screen always falls back to its default of 1. The screen should read the same saved value the game writes, so that unlocked levels, stars and the marker reflect real progress.

The `checker` method in `Levels` reads the integer preference "UnLockedLevel" with a default of 1, once per threshold. At two and above it enables Level2's `Button`, hides its "Lock" image and fills star one. The same pattern continues up to five for Level5. At six, which means all five levels are done, it shows `Star5` and `Star5bg`. After that it hides level 1's "Image1"/"Image2" marker and shows the marker on the level whose number equals the stored value exactly. On a first run the default of 1 leaves only level 1 open, which is intended.

The symptom is that the screen behaves like a first run forever. PlayerPrefs matches keys case-sensitively, so the reads fall back to the default of 1 whenever the stored key is spelled differently from "UnLockedLevel". My reading is that the rest of the game saves progress as "unlockedlevel" in lower case. Before I rely on that, I still need to check every place that calls `SetInt` for this value, so the reader and all writers agree on one spelling. If some writer really does use the mixed-case form, renaming only here would break that path instead.

I could fix it from either end: rename the writers to "UnLockedLevel", or rename the reads here. I'm changing the reads. This screen is the single consumer, while the writes probably sit in several level-completion scripts, and touching one file keeps the risk small. The repeated `GetInt` calls also suggest reading the value once into a local, or pulling the key into a shared constant. That would make a casing mismatch harder to reintroduce, but it also changes the shape of `checker` beyond the bug. For now I keep the literal, spelled the same way in all nine reads, and leave consolidation for later.

Edge cases: the default stays 1, so a fresh install still shows only level 1 unlocked, and Level1's marker is still hidden before the equality checks. A stored value of 6 unlocks all five buttons and shows Star5, but no `==` branch matches it, so no marker is shown. That is the existing behaviour, and I'm not changing it here. The star keys "star1" through "star4" are untouched. I also need to consider players who might have a value saved under the old mixed-case key. If nothing in the game ever wrote that spelling, there is nothing to carry over. Confirming that is part of the same check of the writers.

Nothing else in this file needs to change. The other scripts that read or write this preference, such as any reset or "clear progress" routine, deserve a search for both spellings so none of them keeps the old one.

The new scripted host lets me drive a scene line by line, tap buttons by name, and dump stored preferences with the `prefs` command. A test should start at the level-select scene on empty preferences and check that `tap` on Level2 reports the button is not enabled. Next, it should finish level 1 through the normal flow or otherwise store progress the way the game does. Then it returns to the selection screen, confirms through `prefs` that the stored key is "unlockedlevel", and checks that tapping Level2 now goes through. The test should also pin down the marker: it belongs on the highest unlocked level and not on level 1.